The entity classes no longer build against the shared look-up attribute types. Their LookUp attributes refer to DisplayType members as Id and VALUE, but the shared DisplayType enum names them ID and Value. The entities should compile again and keep the same look-up meaning.

In this file, ProductTypeID and TierOptionID are tied to the "PRODUCT TYPE" and "Level Type" categories with SelectedValueMode = DisplayType.Id. The shared DisplayType enum defines ID, Key, Code, Text, Value and others, but has no Id, so these attribute arguments fail to resolve. The same mismatch appears across the sibling entities: Id is used for TransactionMain's status and reason, the EntityType and account-type look-ups, and VALUE for the document category and FileNet fields. I'll rename each reference to the enum's own casing. I could add Id and VALUE as alias members instead, but that would leave duplicate names in a public enum. The fix is mechanical. Category names, ShowChildItems and the properties themselves stay untouched.

Each entity's using directives should still get a look to confirm they reach PELTANIX.ZALSALOR.Common.Entities. One doc comment still says "DisplayType.Id", so that is worth updating as well. A test should build the entities and then use reflection to check that ProductTypeID and TierOptionID carry SelectedValueMode == DisplayType.ID along with their original category names.